The debug scene setup and the main menu setup each build the areas' upgrade offer by hand, with the same three pearl prices, premium prices and upgrade times copied in both places. If one copy is edited, the other silently drifts. Separately, the characters' skinned mesh is created by a helper that lives with the scene code, although only the character asset building needs it. The upgrade data should be defined once for both the Simulator and the menu. The character skin naming should sit with the character asset that owns it.

Right now the Simulator setup adds an AreaUpgradeOffer to the simulator's game object. It fills the offer with a single AreaUpgrade: pearl prices 50, 150, 400, premium prices 10, 20, 40, and upgrade times 600, 1800, 3600. The main menu's MenuAreaUpgrade builds an identical offer in another partial of Scenes. I'll give Scenes one private helper that adds and fills the offer on a given game object. Both callers then use it. Each call still makes its own component and its own AreaUpgrade instance, so the two offers stay independent at runtime and only the numbers are shared.

The other helper here, characterSkin, strips a leading "Character" from the name if it is there, lowercases what is left, and adds a SkinnedMeshRenderer named "player_<name>_00". I'm moving that into the Assets code that builds the character prefab, next to PlayerVis.m_renderSkin, with a comment that FindingNoah looks for it. The header comment about the skin can go from this file. The inlined form cuts the prefix with Substring unconditionally, which drops the old StartsWith guard. A name without the "Character" prefix would come out mangled, so I need to confirm every character name passed in starts with "Character". I also need to check that nothing else calls characterSkin before deleting it.

A test should check that the Simulator's m_AreaUpgradeOffer and the menu's m_areaUpgradeOffer each hold exactly one upgrade with those three arrays. It should check they are separate components on their own objects. It should also check that "CharacterFinny" gets a SkinnedMeshRenderer child named "player_finny_00" that FindingNoah can find.